An operation's progress can be started and marked complete, but nothing in between can be reported. Callers cannot say how far a long operation has come or what step it is on. They need to report both a percentage and the text of the current step, using translatable text.

The progress interface exposes a way to end the operation with SetComplete, plus whatever it already declares near the top. It has no member for the amount done and none for the step's wording. A handler showing a long-running job can therefore only show that it is running and then finished. I want to add a Percentage property with a getter and a setter, so callers can read progress back as well as set it. I also want SetText, taking a TranslatableString rather than a raw string, because user-facing text here goes through that type, as the new command interfaces do for Text and Tooltip. That requires importing the Helpers namespace.

Adding interface members breaks every implementer. Each class that implements this interface, probably in the progress handler implementations, needs the property and the method added. The interface only documents Percentage as percent of the total. Whether values outside 0 to 100 are clamped or rejected is left to implementations, so I need to decide that there. A test should check that a set percentage reads back, and that SetText forwards the translated text to the display.